Property threshold comparisons break on machines whose locale uses a comma as the decimal separator. A configured limit like "0.5" is misread or fails to parse, so less-than and greater-than conditions give wrong results. Thresholds should parse the same way regardless of the user's regional settings.

Right now, when PropertyLessThan or PropertyGreaterThan is set, the code converts the threshold with Convert.ToSingle and no format provider, so it uses the current culture. If PropertyLessThan is probably a string like "0.5" taken from data files, then under a culture such as German the parse either throws or reads the dot as a group separator and yields 5. That silently flips the comparison against actualValue. The fix is to pass CultureInfo.InvariantCulture when converting both threshold values, so the dot is always read as the decimal separator.

I am leaving the conversions of found_value alone. That value is probably already numeric, where culture does not matter, and changing it is outside this fix. The edge case to watch is a threshold that is already a numeric type. Adding the provider does no harm there. A test should set CurrentCulture to something like de-DE and check that the thresholds "0.5" and "1.5" compare correctly in both branches. Other places that parse numbers from config should probably get a separate look.